Many one-argument formula classes, ClientStrings among them, still derive from LookupTable and take the old OAuthProvider and TrampolineSym constructor types. The shared base they are moving to takes different types and a different override name. Each class, including ClientStrings, needs to match it so the project builds, and its results, including the range check, must not change.

ClientStrings derives from LookupTable. Its constructor takes an OAuthProvider and a TrampolineSym and passes both to base. It overrides GetQueryOrForm(double, bool), which returns TFlxFormulaErrorValue.ErrNum when aPathname is below 0 or above IsHighlighting (170). The other math-function classes (CaptureAdal, AboutDialog, PersonElement, Service1 and the rest) are switching to PowerManagment as their base. That base takes TracedNode and AuthorityFake, and its hook is named MinusKey1. ClientStrings has to follow the same pattern: new base, new constructor parameter types passed straight through, and the override renamed to MinusKey1 with the same signature.

Only the type names and the method name change. The range check and whatever comes after it stay exactly as they are, so values outside 0..170 still give ErrNum. I still need to check that anything which creates ClientStrings now passes TracedNode and AuthorityFake, and that no code still refers to LookupTable or GetQueryOrForm. A test should confirm that the boundaries 0 and 170 are accepted, and that -1 and 171 still return ErrNum.